When several items are used at once (for example "use all"), the list of used items comes out wrong. It can fail outright with a duplicate-key error when more than one blueprint or captain is in the result. Blueprint entries can also show the description of the first entry instead of their own. Every entry that comes back should appear correctly in the used-items list.

The loop walks each entry of `itemsUsedData`, but most of the branch conditions test the whole dictionary rather than the current entry. `itemsUsedData.ContainsKey("prenium")`, `ContainsKey("used_blueprint")`, `ContainsKey("used_captain")` and `Any(x => x.Key.Contains("blueprint"))` are true for every iteration once such a key exists anywhere. So every entry falls into the same branch. In the used_blueprint and used_captain branches that means adding the same value again on each pass, and `Dictionary.Add` throws on the duplicate. The blueprint branch also serializes `itemsUsedData.First().Value`, so each entry gets the first entry's description. The fix is to test `item.Key` in each condition and read `item.Value` in each body. That follows the pattern the loop already implies. A pre-filter or deduplication would only hide the mismatch.

Branch order still matters. `item.Key.Contains("blueprint")` also matches "used_blueprint", so the exact used_blueprint check has to stay above it. The cast `(string)item.Value` assumes those values are plain strings, which the old code assumed too. This is probably groundwork for using processors through "use all": that path clears the count only when the result is non-empty, and the inventory removal now also drops the item from its type list. A test should pass a result with mixed keys, check that each maps to its own entry, and check that nothing throws.